The SpeedInfoType enum carries a second, longer set of names for the high-resolution speed members. These names only alias the canonical HiResSpeed... members. The duplicates make it unclear which name is authoritative, and they add noise when searching for where a given speed type comes from. We want to drop the aliases and have the code that builds high-resolution speed samples around a trigger use the canonical names directly. The emitted samples, their types, timestamps and values must stay exactly as they are today.

The high-resolution parser builds a series of speed samples around a trigger. It takes 240 pre-event samples spaced 250 ms apart, starting 60 seconds before HighResTriggerTime. It then adds one trigger sample, and after that the post-event samples for offsets 1 through 239, since post index 0 is already the trigger. Each sample's SpeedInfoType depends on whether HighResTriggerType is AccGt3mps2, which selects either the high-acceleration or the zero/low-acceleration variant. Right now those types are written with the alias names HighResPreEventSpeedHighAcc, HighResSpeedLowAcc and so on. In the enum these aliases are declared as equal to HiResSpeedAccPre, HiResSpeedZero and the rest.

Because every alias is defined as equal to a canonical member, swapping names changes nothing at runtime. The numeric values stay the same, so comparisons, serialization by value and switch handling all behave as before. The only difference is that the parser no longer depends on names that are going away. I map each alias to its partner exactly as the enum declares it: PreEvent HighAcc becomes HiResSpeedAccPre and LowAcc becomes HiResSpeedZeroPre. The trigger sample becomes HiResSpeedAcc or HiResSpeedZero. PostEvent becomes HiResSpeedAccPost or HiResSpeedZeroPost. It is easy to confuse "LowAcc" with a wrong counterpart, so I follow the enum definitions and not the words.

I could keep the aliases and mark them obsolete. But they are only a second spelling, and keeping both keeps the ambiguity alive. Removing them means every other use has to be renamed in the same step. Any code that formats enum values by name also needs a check, because ToString on aliased members may already have been returning either spelling. Whatever data is persisted by name still needs a look.

The sample loops, the timestamp arithmetic, and the odd-looking lookup of the trigger speed in SpeedPre's buffer at SpeedPost.Start all stay untouched. A test should run one trigger of each type through the parser and check four things. There should be 480 samples in total. The first and last timestamps should be right. The trigger sample should carry HiResSpeedAcc or HiResSpeedZero. The pre and post samples should carry the matching Pre and Post types.